The download data-stream class does not build consistently with the rest of the FTP code: its base type name does not resolve in this file, and its class name differs from the naming the upload counterpart uses. It should compile and match.

Right now the download class is declared as FtpDownloadStream deriving from Quatezo_XV. Its constructor also takes a Quatezo_XV parent. But this file has no alias that maps that name to Quatezo.Net.FtpStreamBase. The other files that use Quatezo_XV, including the new Ftp partials and the upload stream, each declare that alias locally. A using alias only applies to the file it is written in, so this file needs its own. The fix is to add the same alias line rather than spell out FtpStreamBase. That keeps the base type and the parent parameter written identically across all of these files.

The upload stream becomes Quatezo_YV. For the same reason, the download class and its constructor become Quatezo_ZV, so the pair follows one scheme. The meaning of these names is unclear to me. Any code that constructs FtpDownloadStream still needs a look, probably in the data-connection partial, so that it refers to the new name. The constructor keeps its parameters and still passes null as the command to the base. The check that matters is that the whole project builds and that a download still opens through this class.